The scene builder has two copies of the same ground logic. The editor scene's ground and the level's ground each build their own terrain with banks either side of a river gap. The level scene and the editor's two bank groups each also build their own mirrored pairs of fixed anchors. The copies have already drifted in how they write the column-to-position maths, so a change to the cliff profile or to anchor mirroring has to be made in several places. Both scenes should get their banks, cliffs and anchor pairs from one shared definition. What the game sees must not change.

Today EditorGround creates the Terrain object with its collider and fills a MapRes-square heightmap. For each column it measures the distance from the map's middle, using i * MapSize / (MapRes - 1) - MapSize / 2. From that distance it picks a height: 0 inside Edge - 16, the bank height at or beyond Edge, and a linear ramp between the two. It then hands the data to both the Terrain and the TerrainCollider. LevelGround in the other builder does the same with 129 columns at 8 units each, offset by -512. That is the same ramp written differently. The anchor code is duplicated too. The editor's bank groups create a front anchor at MapFront and a back anchor at MapFront + Width, then set each one's meu_mirror to the other. The level's FixedAnchorPair(x, y) does much the same at Front.

I'll move both into shared helpers, since both files seem to belong to the same builder class. Ground(data, bank) will create the terrain and collider, derive the column positions from the data's own size and heightmap resolution, apply the Edge - 16 to Edge ramp around the terrain's centre, and return the object. FixedAnchorPair will take a Vector3 and return the (front, back) tuple, so the editor can parent both anchors under its group. I'm using the data's size rather than the map constants so the 1024-unit level terrain and the editor map go through one formula. Each caller keeps its own things: the level still moves the terrain to (-512, 0, -512) afterwards, and EditorGround still paints its alphamaps and sets its tree and splat prototypes before calling Ground.

There are a few details to check. In EditorGround the alphamaps will now be set before the heights, so I should make sure that order doesn't matter to TerrainData. The editor group's position is (x, MapDeck, MapFront), which is exactly the old front anchor. That only works if the shared helper places the back anchor at the given z plus Width, so its depth has to match the editor's old offset. The level's call sites now pass new Vector3(x, y, Front). Once Math.Abs is gone, the System import is unused here and can go.

A test should build both grounds and compare sample columns against the old values: 0 in the gap, the bank height beyond Edge, and the midpoint of the ramp. It should also check each anchor pair's positions and that their meu_mirror links point at each other.